The monitor control panel still checks monitor types by an old enum member name, while the rest of the monitor code now uses tvMonitorActive and tvMonitorPhantom. The panel should use the same names so the project builds and phantom monitors are still recognised.

This panel compares monitor.MonitorType against tvMonitorType.mtMonitorPassive in two places. In the constructor path, after wiring the eight ucControlPanel update events, that check decides whether to call Show() and Activate(). In the load routine, it returns early before the (tvMonitorActive) cast. The enum members are being renamed elsewhere: Monitor and Active become tvMonitorActive, and Phantom becomes tvMonitorPhantom. The old member probably goes away with that rename, so both comparisons need to point at tvMonitorPhantom. The control flow stays exactly the same.

I could replace the guard with an "is tvMonitorActive" type test, which would make the cast safe on its own. Still, every other control in this group compares MonitorType, so I'm keeping the enum comparison for consistency. One edge case still needs a look: any monitor type that is neither active nor phantom would reach the cast. I should check whether tvMonitorType has any other members. A test should confirm that a saved and reopened phantom reports tvMonitorType.tvMonitorPhantom, so this guard recognises it.